Under Mono, opening a record window such as the switch sync project window and clicking its General view makes the window freeze. The details form keeps resizing in an endless layout loop. It should settle once, as it does on Windows, so users can keep working.

The window shows its details form as a maximized MDI child and then docks it Fill again once it is shown. Under Mono the MDI window manager places a maximized child one border width outside the MDI client. The Fill dock then moves it back onto the client's display rectangle. Each one reacts to the other's bounds change, so they overwrite each other forever. I can't easily change Mono's window manager or the docking engine. Dropping the re-dock in the window would change behaviour on Windows too. The narrowest fix is an override of SetBoundsCore in CAIRSDetailsFormBase. When the form is an MDI child, docked Fill and maximized, it always takes Parent.DisplayRectangle. Both sides then agree and the requests stop alternating. All other cases pass straight through.

This assumes Parent is non-null whenever IsMdiChild is true, which is probably safe. A test should show the window, click General, pump messages and count SizeChanged events on the details. The count should stay small. Past a cap the details get undocked so a regression ends instead of hanging.